The test class for the AI behaviours keeps a class-wide helper that re-runs a finished behaviour tree by switching it off and on, steps one frame, and returns the tree's status. It looks like a general tool, but it relies on a restart trick that only makes sense for the got-attacked test, where a finished tree must be run again. Other tests could pick it up and get misleading results. The helper should live with the one test that needs it, so the rest of the class keeps driving trees only through normal frames. The test's behaviour and assertions must stay exactly the same.

Right now the class has a static `Tick(BehaviorTree)` that sets `enabled` to false and then true, calls `EngineLoop.Frame()`, and returns `ExecutionStatus`. As far as I can tell, only `GotAttackedReportsTheAttackerForItsSearchTimeAfterEachHit` calls it, though I should search the class to be sure before I take it away. That test needs the restart because a finished tree does not run again unless it is re-enabled. The other tests build trees and just advance frames. Keeping the helper at class level suggests it is the normal way to step a tree, and it isn't.

I'll define the same logic inside that test as a `System.Func<BehaviorTree, TaskStatus>` named `Tick`, declared once before the `foreach`, with a short comment saying it re-runs the finished tree from where its task stands. The call sites can stay as `Tick(...)`. A local function would work just as well. A delegate declared at the top of the method keeps the helper clearly scoped and in view where it is used. Its body stays the same, step for step, so the test's meaning is unchanged.

The lambda's parameter is called `tree`, and the loop also declares a local `tree`. They sit in sibling scopes, but using one name for two things in the same method is confusing and could clash under some language rules. So I'll rename the loop's local to `brain` and update every assertion that reads it. The test still needs to pin down the same sequence for both values of `ResetReturnedObject`: Failure before any hit, then Success twice after damage with `returnedObject` set to the attacker. After 60 frames it is Failure, it stays Failure after healing, and it is Success twice again after a new hit. Nothing else in the file should need to change.